The test harness cannot play the treatment stage of a patient yet. Scripts can tap, wait and press escape, but they cannot drag a tool onto parts of the mouth. The built scene also lacks the tools, the spots, sockets and other targets they act on, the demo image, and several menu and pause buttons. Tests should be able to write "drag <tool> <target> <target> ..." and have the game react as if a player pressed the tool, moved it over each target in turn, and let go. That way every tool's counting, animations and end-of-step panels can be checked from a script.

Today the line interpreter knows taps relative to Empty, "key escape" and a few other commands, and the scene builder stops after the pause panels. Nothing lets a script hold a pointer down on one object and move it around, so the logic in DragingScript and CollidingScript never runs under test. I want a drag branch that fires only when there are at least a tool and one target (w.Length > 2), every named object resolves, and the first one carries a DragingScript. Any other line falls through to the existing branches unchanged.

To press the tool I use Input.Press at the tool's position and then call OneDown myself. In the scene that call comes from the pointer-down event on the tool, and the harness probably does not dispatch those events, so I make it explicitly. I thought about placing the tool's transform on each target directly, or calling the collision callbacks by hand. Both skip the code under test: DragingScript moving the tool after the pointer, and the physics contact reaching CollidingScript. Moving Input.mousePosition and stepping the engine keeps the real path. Each move takes two Engine.Step calls: the tool catches up in one frame, and the contact starts or ends in the next.

Between targets the pointer goes back to Empty, which is the position the tap command already treats as blank space. Without that, two targets in a row that overlap, or the same target named twice, would not count as two entries. The brush test needs "second entry only" to be exact, and the syringe and drill tests repeat a target on purpose to check it counts once. After the last target I release and step once more so the release handling runs.

The scene needs objects whose tags match what the collision code compares against. The tool tags are "bush", "YELLOWPICK", "injection", "Drill", "Plas", "tooth" and "mouth". Some of these spellings are unclear, but they have to match exactly. Each tool gets a DragingScript wired to the shared DEMOIMAGE, five DEMO sprites and the game script, plus a CollidingScript and a CircleCollider2D. The scripts probably look up some children by name, so I add them: brushHead, the pliers' own Image with a hidden pliersOpen image, and the sprayer's spray particles.

The targets are the five Yellow spots with animations and dirt particles, BIGYellow, injection1 to injection5, and Drill1 to Drill7 on EdgeCollider2D. The two sockets, through and through1, each get a hidden NewTooth image and an animated OldTooth, and the mouth has particles already playing. The pause buttons Resume, NXTBTN, Home and Replay must be made while their panels are still active, before the SetActive(false) calls, since lookups by name likely skip inactive objects. SettingsBTN, Sound, PauseBTN and MORE go at top level afterwards.

The tests should pin down the following. The brush opens the mouth, and a spot animates only on its second entry. The pick sets the demo sprite to DEMO0 and animates BIGYellow once. Injection ends after five distinct targets and the drill after seven. The pliers hide for three seconds after a tooth and finish after both sockets. One socket filled twice does not finish the new-tooth step. Each step's gone animation must appear exactly when its count completes and not before.